The weightmap device's settings now include one more field, but the properties string handling still expects the old field count. Saved properties that carry the extra field fail the length check on load, so every setting silently resets to defaults. Loading should accept the new layout and keep the stored values.

ParsePropertiesString splits the string on commas and throws FormatException unless it gets exactly 15 fields. The catch path resets all settings to defaults. PROPERTIES_COUNT is 10, and its comment explains the gap of five: identifier, group, title, name and comment also travel in the string. With one more settings field, the string should carry 11 settings plus those five, which makes 16. Any string of that length is now rejected, and valid saved settings are thrown away.

I raise PROPERTIES_COUNT to 11 and the parse check to 16, and I update the three comments that quote 15 so they match. I keep the literal in the length check rather than deriving it from the constant. That keeps this fix narrow, although the two values could drift apart again later. I still need to confirm that CreatePropertiesString really writes the new field, in the same index order that ParsePropertiesString reads it. Wherever PROPERTIES_COUNT is used also needs a look.

Strings stored in the old 15-field layout will now be rejected and reset to defaults. That is probably acceptable, but I should check it. A test should round-trip a non-default configuration through create and parse and get every value back, including the new field. It should also show that a 15-field string and a 17-field string each fall back to defaults.